The remote settings file can currently overwrite any writable public static bool, int, float or string on GameValues, and it accepts plain "name=value" lines as well as the starred "*name*=value" form. That is far more than anything needs: only featuredScene, the two collections buck amounts and sessionMEnabled are read when the properties reload. A stray or mistaken entry in the served file can change tuning or other values that were never meant to be driven remotely. Restrict remote settings to those four values, accept only the starred line form, and update the documentation to say so.

Today the loader splits the downloaded or cached contents into lines. A line starting with "*" is read up to "*=", and any other non-empty, non-comment line containing "=" is read as name=value. Each pair goes to SetValue. SetValue looks up a public static field of GameValues by reflection, skipping literals and readonly fields. If there is no such field, it tries a writable static property. The text is then converted by a small Parse helper that handles string, bool, int and float. As a result, whatever the server file names gets written, as long as GameValues has a matching writable static, and I can't predict from this class what a given properties file will change.

The readers of propertiesReloadedEvent care about only four values: featuredScene, collectionsStartBuckAmount, collectionsEndBuckAmount and sessionMEnabled. I want the code to name them directly. I could keep the reflection and add an allow-list, but that keeps the lookup, the property branch and the generic Parse around just to serve four known names. An explicit switch is shorter, makes the assignments easy to find when someone searches for writers of these statics, and drops System.Reflection entirely. That may also matter for builds that strip unused members, though that is a guess. The float path goes away because none of the four values is a float. I'll also keep only the starred syntax. The unstarred form is what lets arbitrary lines be picked up, and the class comment already presents "*name*=value" as the main format, with "name=value" only in parentheses.

Some edge cases need care. The starred check still requires the closing "*=" to sit after index 1, so "*=x" and "**=x" carry no name and are skipped, as before. Names and values are still trimmed. Unknown names fall through the switch silently, and a name like one of the trial limits is simply ignored. Parse failures now come from int.Parse and bool.Parse throwing. The existing catch logs "bad value" and leaves the previous value in place, and because the loop continues, later lines still apply. One behaviour change is deliberate: the old bool handling accepted "1", "yes" and "on", but bool.Parse only takes true or false in any letter case. If the served file uses another spelling for sessionMEnabled, it will be logged and skipped, so the live file needs a look. An unparseable int used to be caught and logged the same way, so that does not change. The reload event is still raised after the loop.

Other places need matching updates. The class summary here and the GameValues summary both say plain static fields may be replaced remotely, and both need to name the four values instead. The SetValue comment should list what it sets and state that other names are skipped. I should also check for anything else that relied on remote overrides of other GameValues members. Any such case will quietly stop being configurable.

A test should feed a contents string through the loader and check that starred lines for the four names set those values. It should also check that unstarred lines and unrelated names leave GameValues untouched, that a bad int or a "1" for sessionMEnabled keeps the prior value without stopping later lines, and that propertiesReloadedEvent fires once per application.